Spawning code across the game scripts still wraps every prefab instantiation in a cast back to GameObject, either with "as GameObject" or a "(GameObject)" prefix. This is leftover noise from older Unity APIs. It makes each spawn line longer and hides the real intent. The "as" form also quietly turns a type mismatch into a null that fails later. The spawn calls should read cleanly and get their type straight from the engine. Every sound, effect, camera, character and enemy spawn must behave exactly as it does today.

In the ochi_follow script, almost every spawn looks the same. A prefab field such as vo3, p_hit_se1, foot_eff, waza_camera2 or cam_sp is passed to Instantiate, the result is cast with "as GameObject", and it is stored in a matching "_i" field. Some of those fields are then positioned or rotated from this.transform or from a marker object like pro_eff_pos, el_eff_pos or zako_target. Other files do the same thing: zako with GameObject.Instantiate, the spawner holding boss_umi, chara_hyouji, RagdollGenerator, DragRigidbody, takara_base, ochi_wakame and ochi_tuto_ok. Some of them use the "(GameObject)" prefix form instead.

These casts come from the time when Instantiate returned a plain Object. Unity now has a generic overload that returns the same type as its argument. When the prefab field is declared as GameObject, the call already returns GameObject and the cast does nothing. The two cast forms do differ on a mismatch. "as" produces null, and the failure only shows up at the next .transform access. "(GameObject)" throws at the cast. With the generic overload neither case can happen, because a mismatch becomes a compile error. That is the behaviour I want.

The other option is to leave the casts in, or to make them all one style, for example all explicit casts. That keeps the noise and keeps the weaker runtime check, so I would rather drop them. I am not changing which prefab goes into which field. The odd mappings stay as they are: el_eff spawns foot_eff into hit_eff_p_i, and waza_c_n2 through n5 in ochi_follow all store into waza_camera2_i. I am also not changing any positioning, Destroy calls or the waza_c_off delays. This is a purely mechanical cleanup.

The main edge case is a source field declared as Object, Transform or some component type instead of GameObject. In that case the generic call returns that type, and assigning it to a GameObject field stops compiling. For a Transform, an "as GameObject" cast would have returned null at runtime anyway. I will need to check the declarations of the prefab fields in each touched file. The parameter used by the helper that assigns ireko and the local-var cases like the one in DragRigidbody also need checking. The compiler will catch any that are not GameObject, which is useful. A second point is that zako calls GameObject.Instantiate explicitly while the MonoBehaviours call the inherited Instantiate. Both resolve to the same generic method, so I keep each call site's qualifier and only drop the cast.

Other files have to change too. The same pattern appears in the sibling scripts listed above, and fixing only ochi_follow would leave the codebase inconsistent. I will apply the same edit there: ragdollPrefab in RagdollGenerator, babaa, ch1 and babaa_b in chara_hyouji, ene_i_b and z_pos_ob in the enemy spawner, and the sound and effect prefabs in the smaller scripts. Where a spawned object is looked up by name, like chara_hyouji finding "ba01(Clone)", the clone name stays the same, because only the cast is going away.

For testing, the first check is that the project compiles cleanly, since that proves every field involved is typed GameObject. After that, a play-through should confirm that the voice and hit sounds still fire, that the foot and hit effects appear at their markers, and that the grapple and special cameras spawn and are destroyed as before. It should also confirm that enemies, the boss and the ragdoll still instantiate with their components, such as return_model and ochi_follow, found through GetComponent. No runtime behaviour should differ.